Several tests build the simulation-time peak charge windows collection by writing out the same three long field names each time: start time from start, end time from start, and peak demand charge. That repetition is noisy and easy to get wrong. The tests should share one definition of these column names.

Right now the test class that maps error codes 67035, 67034 and 67033 builds a FieldCollection with "SimulationTimePeakCharges_StartTimeFromStart", "SimulationTimePeakCharges_EndTimeFromStart" and "SimulationTimePeakCharges_PeakDemandCharge" inline. Two more tests repeat it before chaining .Row calls for windows such as 0–43200 and 43200–86400. If one copy has a typo, only that test quietly builds different columns. StudyModel already holds test-model builders, so I'll add a static factory there that returns an empty collection with those three columns and a short doc comment giving the units (start and end in seconds, charge per kW). It is static because it needs no model state, and callers keep chaining .Row as they do now.

Every inline copy then calls StudyModel.SimulationTimeWindows(). The tests assert nothing new. What matters is that they still pass unchanged, including the invalid-window cases such as start 7200 after end 3600 and a window running to 90000.